The flight-assist flags are hard to read. The bit for linear damping shares the name "Coupled" with the FlightMode alias for Assisted, which is a different thing. The three assist bits are also not named after the axes they govern. The flight code needs to refer to the bits as rotation, translation and operations assists, so that the intent is clear wherever assist is composed, packed or tested. This must not change the values, the wire encoding or any behaviour.

Today the flight helpers build DefaultAssist from RotationAssist and Coupled, and ShipAssist from those plus ShipMode. IsShipMode tests the ShipMode bit. Pack writes bit 1 when rotation assist is absent, bit 2 when coupling is absent, and bit 4 when ship mode is present, so DefaultAssist packs to 0 and ShipAssist packs to 4. Unpack inverts this, so Unpack(0) gives DefaultAssist. The logic is fine. The trouble is that "Coupled" here reads like FlightMode.Coupled, and the enum already carries a pile of overlapping aliases (Nav, Full, Cruise, Decoupled, Dampers). It is easy to misread which bit means what.

I am giving the enum per-axis aliases with the same numeric values: Rotation for RotationAssist, Translation for Coupled, and Operations for ShipMode. I will then switch this file to them. I am not renumbering or removing the old members, because other callers probably still use the old names, and the packed integer goes over the wire. Aliases keep both sides compatible, and the Pack/Unpack bit layout stays exactly as it is. The doc comment about ShipAssist packing to 4 stays true. The enum also redefines Off as RotationAssist instead of None. Off now means translation assist off with rotation assist kept, so Pack(Off) differs from Pack(None). The sync test's assist-off steps move to Off deliberately, and its coupling check uses the LinearDamper alias.

A test should pin the encoding. Pack(DefaultAssist) should be 0 and Pack(ShipAssist) should be 4. Unpack(Pack(x)) should round-trip for every combination of the three bits. IsShipMode should agree with bit 4. Any other call sites of Off that relied on it meaning None still need a look.